Each desktop-client integration test class bootstraps the client on its own: it points the endpoint config at the test server and initializes the modules itself. The copies have drifted, since some also set the mock endpoint address or register in-memory data storage. Client startup for tests should come from one shared place so every suite starts the client the same way.

Right now the AccessLevelsAndOperatorsTests constructor sets ServerConfigKeys.EndPointServiceAddress to fixture.Server.SmartServiceAddress. It then calls Initialize on the Framework, Business, Client and ViewModels modules in that order, and only then logs in as admin. The same block sits in every other test class, and the copies differ. OperationTests and ComponentStatesTests also set MockEndPointServiceAddress. CardsDetailsTests and TechnicianAccountTests register MemoryStorage for permanent and temporary storage. So whether a suite works can depend on which copy it happened to get.

I'll add a static SmartServiceFixture.StartClient(server) and have each constructor call it in place of its own block. That also drops the now-unused Configuration usings. The helper probably has to cover the union of the current copies: both endpoint addresses, the in-memory storage, and the four module initializations in the same order. Otherwise the suites that relied on the extras will break. I still need to check that calling Initialize again, once per constructor across classes, stays harmless. A test should confirm that login still succeeds within the 30-second timeout in each suite.